Default document numbers come out wrong when numbering runs per machine: the machine number appears twice in the generated number instead of once, e.g. "01PN0001" is expected but not produced. Amounts of a billion or more also read oddly in words, with a stray currency word after the billions part. Both show up on printed vouchers, so they need fixing.

In the loop that searches for a free document number, when tangTheoTungSoMay is set the code builds the candidate as GetSoMay() + prefix + the zero-padded counter. But prefix already carries the machine number in that mode, so the candidate gets it twice and never matches existing entries like "01PN0001". I'll build the candidate as prefix plus the padded counter in both branches and leave a short comment saying why. That way the value checked against ChungTu.So is the same one the caller expects. A test should pin the first number ("01PN0001") and the next one once that number exists ("01PN0002"), plus the non-machine case ("PX001", then "PX008" after "PX007").

In the two number-to-words routines, the billions part is read through DocTien(x). That overload probably adds a currency word itself, which then lands before "tỉ". I'll call DocTien(x, "") in both places so the currency word comes only once, at the end. Tests should cover 2,300,000,000 read with the default currency and with "USD", along with zero and smaller sums.